When the power bar fills and then drains, it jumps back to whatever progress the data last held instead of showing what is actually left over. A burst that pushes the bar past full should leave only the excess on the bar after the drain, and an exact fill should leave it empty. Without this, players see progress they have already spent, and the bar misreports how close the next power-up is.

Right now `PlayPowerBarDrainAnimation` resets `ProgressBar` to 0 and sets `ShownProgress` to 0, and nothing else happens. The bar's `Update` then shows the data's progress again as soon as it differs from the emptied bar, so a drain at 4 comes back as "4/10". The power-up manager's `OnPowerBarProgressUiUpdateCallback` is the part that adds up bursts into `PowerBarUiProgress`. It shows the bar full when it fills and carries the rest. But after the drain, nothing asks it to publish that rest, so the bar falls back to the stale value.

The manager already owns the running total and knows what carries past full. So I want the drain to call `OnPowerBarProgressUiUpdateCallback(0)`: a call with no points makes it publish the carried remainder. I could work out the remainder in the UI or read it off the bar data, but that would copy the manager's arithmetic in a second place. The UI file needs `GameManager` reachable, which probably means adding a using for the board namespace. I'll also update both doc comments to describe the new flow.

The existing test sets progress directly through `panel.UpdatePowerBarProgress`, which skips the manager entirely. I'll drive it through the manager instead and pin down these cases:
- 4 points show "4/10".
- Six more points, an exact fill, show "10/10".
- The drain shows "0/10" at once and still "0/10" after a frame.
- A burst of 9 then 2 points, followed by a drain and a frame, shows "1/10", the part carried past full.